ICaptureManager is a partial interface that spells out every capture member: observer, attributes, update methods and ForceCapture. The implementing class then has to forward each attribute by hand through explicit implementations. We want one definition of this contract, with no hand-written duplication that can drift out of sync.

The partial ICaptureManager declares Observer, the Enabled, CaptureAction, SignalSensitivity, RequiredStableTime, OutputFolder and FilePrefix attributes, NextOutputDestination, the Update* methods and ForceCapture. The class I'm editing already exposes concrete attributes such as FilePrefix as a StringAttribute, and each one still needs an explicit line like ICaptureManager.FilePrefix => FilePrefix to map it to the interface type. That is pure boilerplate. I'm emptying this partial and dropping the explicit implementations here, and I'm assuming the other part of ICaptureManager (probably generated) declares the same members, or compatible ones, that the public properties satisfy directly.

Before I rely on that, I need to check the other partial. If a member there is typed as IStringAttribute but only a concrete attribute exists here, the compiler will flag it. Anything that cast to the interface, such as observers and view models, has to keep compiling. A test should reach each attribute through an ICaptureManager reference and confirm it is the same instance as the class property.